The wizard page that finds or takes over the Velrilin box no longer builds. ShellContext now carries the box's IP, MAC and new IP under the Draveza naming, and the old KokoBox-named fields are gone. This page still reads and writes the old names. We need the page to use the renamed ShellContext fields in both directions. Box data handed over from the rollout wizard must still be picked up without a new search, and this page's results must still reach later pages.

The constructor checks whether ShellContext already holds a box IP. If it does, it copies IP, MAC and the new IP address into the page's own KokoBoxIp, KokoBoxMac and KokoBoxNewIpAddress. It also takes VelrilinBoxInstance and starts in FOUND_VELRILIN_BOX, so the page counts as valid without a search. BeforeNavigate writes the same three values back, together with the instance and ShouldChangeIP. Both places name ShellContext.KokoBox*, and those properties have been renamed to DravezaBoxIp, DravezaBoxMac and DravezaBoxNewIpAddress. The modal search page already writes the new names in Executer_ExecutionFinished.

The fix is to point all seven ShellContext accesses at the Draveza names. I keep the page's own KokoBox* properties as they are. Other code, probably bindings or the modal that sets them, still uses those names, so renaming them here would spread the change with no benefit. The emptiness check has to move to ShellContext.DravezaBoxIp as well. If it kept a stale name, the handover from the rollout wizard would silently fall back to searching.

Behaviour otherwise stays the same: the same null/empty check and the same copy order. I still need to look for any other readers of the old KokoBox* names on ShellContext, because further files change too. A test should fill the three Draveza fields and build the page, then check that it starts in FOUND_VELRILIN_BOX with the values copied in. It should also run BeforeNavigate and check that the page's values reach the Draveza fields.